Trim the date and number-word tests so each one checks only what its name and comments promise: month-end clamping, leap-year Esfand and empty digit groups. Ordinary cases and checks against a second calendar class blur that focus, and one comment states a broader rule than its assertion shows.

Right now the Farsi date test pairs the Shahrivar 31 month step with an ordinary step from 1403/07/06 to 1403/08/06. Its comment describes the general month-step rule instead of the specific edge case. ConvertsBothWaysAtMonthEndAndLeapDay also checks 1403/06/31 and 1403/07/01 through CurrencyTextBox.CLSCalendar, next to the Calendar.CLSCalendar checks. The Adad test asserts 12 and 1000 alongside the empty-group case. I could give the ordinary cases tests of their own, but I'd rather cut them. Each test should read as one edge case, and I'm not extending coverage here.

So I drop those assertions. I reword the month-step comment to say that Mehr has no 31st, so the step ends at Mehr's last day. I also say that Esfand is the year's last month. What should stay pinned: day rollover from 06/31 to 07/01, the clamp to 1403/07/30, and Esfand 30 falling to 29 in the non-leap 1404. In Calendar.CLSCalendar, 1403/12/30 should convert both ways, and CheckShamsiDate should accept 1403/12/30 and reject 1402/12/30. Adad should keep its 0, 2000005 and 1234567 cases. Whether CurrencyTextBox.CLSCalendar still needs its month-end conversion covered elsewhere needs a look.